The save and open dialogs for measurement data build their file-type filter by concatenating several string fragments. The result is correct but awkward to read and easy to break if someone edits one piece. The filter should be a single readable literal, with the same "Data File(*.MDT)|*.MDT" text the user sees today.

In both the save and open paths, which run only when RunStopStatus is false, the dialog's Filter is built as "Data File(*." + "MDT" + ")|*." + "MDT". Every piece is a constant, so the compiler already folds it into one string. At run time it reads "Data File(*.MDT)|*.MDT". The only problem is readability. The split hides the fact that the description and the pattern have to agree, and a typo in one fragment could produce a broken filter.

I'm replacing each expression with the plain literal. I'm not pulling the extension out into a shared constant, because that would add a name for two uses and would still need concatenation. The dialog title, the default FileName "NewData.MDT", and the ShowDialog checks stay as they are. A test only needs to confirm that both dialogs still get exactly "Data File(*.MDT)|*.MDT", so the visible behaviour doesn't change.